The B1 encounter test covers only a full battle. An army attacks the neighbouring army of another empire, the contenders join, deploy, count down, fight the phases, and the encounter reports and ends. Nothing checks what happens when an attack order is marked instant. Such an encounter should go from setup through deployment straight to its end, with no pending or in-progress battle and no casualties. The test should prove this first and then still run the ordinary battle in the same game. The test's summary should describe both paths.

The Fight helper in EncounterTests subscribes an anonymous handler to IEncounterRepositoryService.EncounterRepositoryChange. That handler records the encounter's states and makes the contenders join and acknowledge. The helper then posts the attack, asserts a single battle encounter, and pumps EngineLoop.Update. It never unsubscribes. Calling Fight once per test has been fine so far. A second call in the same game would leave the first handler attached, so both handlers would react to the second encounter and the sequences they record would be wrong.

I want B1 to run an OrderAttack with Instant set to true before the normal attack, so Fight has to be callable twice. I'll keep the lambda in a local EventHandler<EncounterRepositoryChangeEventArgs>, subscribe it right before posting the order, and remove it after the update loop, just before returning seen. This seemed better than clearing every subscriber, which the event probably doesn't allow from outside, and better than building a fresh game for the instant case. Reusing the game also shows that an instant encounter leaves no leftover state that would block a later battle.

For the instant case the test should pin the exact recorded sequence as Setup, Deployment, BattleHasEnded. That proves the pending, in-progress, targeting and round states never happen. The test should also assert that the defender still has exactly one standard unit, so no combat took place. Fight already asserts that a battle encounter exists after posting, so an instant attack still has to create one. How instant attacks are actually handled in the order processing is outside this test and still needs a look if the expectation fails.

The second, ordinary Fight call keeps its existing expected sequence. The assertion that battle encounters are empty afterwards stays, along with the checks that follow it. I'll rewrite the summary comment to say that an instant encounter ends without a battle and that otherwise the full sequence runs.